The test class mixes two concerns: checks on the validation of a cadastral record, and round-trip serialization tests that write real files to the temp folder in three formats and read them back, plus a check through the XML form. The round-trip tests rely on the file system and on byte-level format details. Their expected values are hardcoded and tied to one fixture. The class should cover only the record's validation behaviour, so it stays focused and does not depend on disk access or file-format internals.

Right now `RegistroEscritoYLeidoEnCadaFormato` is a theory over `.fdrz`, `.fdrc` and `.fdrx`. Each case exports the `Completo()` record to a GUID-named file under `Path.GetTempPath()`, then reads the bytes back. It skips a leading 0xEF by looking at `datos[3]` and compares that byte to an expected first byte. Then it reloads the file with `PredioCatastro.FromFile`. `RegistroPorFormularioXML` does the same round trip through `FormularioXML()` and `FromXmlDocument`. Both use `AssertIgual`. That helper takes an `esperado` argument but only compares `TipoRegistro` against it. Everything else is literal values ("P-77", "Ana Quispe", 250.0, 80.25m, two blocks and so on) that silently assume the fixture's contents.

These tests don't belong in a class about validation. They are coupled to serialization format details like the magic first byte and the BOM handling, and to temp-file I/O. The helper's signature also suggests a general comparison that it doesn't actually perform. One option is to fix `AssertIgual` so it compares against `esperado`. I'd rather drop the helper and both round-trip tests entirely, because the goal is a test class that checks `BuscarErrores` behaviour and nothing about persistence. If the round-trip coverage is still wanted, it should live with serialization tests, and I need to check whether equivalent tests already exist there.

`Completo()` must stay, because `BuscarErroresCompletoYSinPropietario` and probably other tests build on it. After the removal, some usings may be left unused, such as `System.IO` for `Path` and `File`, and possibly `System` if only `Guid` used it. I need to check those before trimming. No new test is required. The remaining validation tests should still compile and pass unchanged.